When the login request fails for a reason other than bad credentials, such as the server answering from the wrong place, the login screen should show "Impossibile effettuare il login" and leave the login button usable. The user can then retry without retyping the password. A remembered password must also never appear as readable text in any file the app writes.

Today the login test covers only wrong credentials followed by right ones. Nothing checks what the user sees when the request itself fails. I suspect the button stays disabled after such a failure, which would leave the user stuck on LoginActivity. To reproduce the failure I point AlvaDex.Config.BASE_URL at a path under the portal that does not exist, "altrove/", for just that one tap. A try/finally restores it, because BASE_URL is shared configuration and would otherwise break the later steps and other tests. The test then asserts the error text and that the screen shows no "(disabled)". It presses Ok and taps btnLogin again without retyping, so the password field must keep its value after the failure. The login handling in the activity probably needs to re-enable the button on every failure path.

SaveManager.LoadPassword must still return "mario123". However, no file anywhere under app.Folder may contain that string, searched recursively. So the way the password is persisted likely has to change so that it is not written as plain text. Restarting the app must still land on ManualsActivity.